Model classes in the vSphere bindings treat two instances as unequal whenever their extra, unmapped JSON properties live in different objects, even when the content is identical. Equality and hashing should follow the content of those properties, so deserialized models compare and hash by value.

Right now Equals compares AdditionalProperties with ==. Since it is an ExpandoObject, that is a reference comparison. GetHashCode hashes it the same way, by reference. The comments call this consistent, and it is, but it is also useless. Two models deserialized from the same JSON are never equal when extra properties are present, so they cannot be deduplicated or used as dictionary keys. ExpandoObject has no value equality I could call. The raw _jsonExtensionData behind it is a JToken, though, and JToken.DeepEquals plus JToken.EqualityComparer give matching value-based equality and hashing. I'll switch both to those and drop the stale comments.

The hash step stays behind the AdditionalProperties null guard. Equals now deep-compares _jsonExtensionData even when it is null on one or both sides; DeepEquals probably handles nulls, but that needs a check.

The same pattern repeats across many model classes, and each needs the same edit. In the one file whose Equals has an extra null-check shape, the fallback line should also use the deep comparison.

Tests should cover three cases:
- Two instances deserialized from identical JSON with unknown fields are Equal and have equal hash codes.
- Instances with different extra values are unequal.
- Instances with no extras at all still compare equal.